The test helpers that check whether an object is on screen and capture the URLs the engine logs from Application.OpenURL are duplicated across several step files. The copies differ in behaviour, and one leaves its log listener attached if the action throws. I want one shared version of each that every test uses, so behaviour is consistent and a failing test cannot leak a listener into later ones.

Right now two step classes each define an identical `Shown(path)` that wraps `Host.Commands.Find(path) != null`. URL capture exists twice. The slots and avatar steps have an `OpenedUrls` that collects every "OpenURL: " log line into a list, but it unsubscribes from `Application.logMessageReceived` only when the action returns normally. The account steps have a `UrlOpenedBy` that unsubscribes in a finally block but keeps only the last URL. I'm moving both helpers into `GameRun` as statics, keeping the list form with try/finally around the action. A list is better than a single string because a test can then see that exactly one URL opened, not just the last one.

The old copies get deleted, and a `System.Collections.Generic` using that is no longer needed goes with them. Callers that read a single URL change to comparing against a one-element array. So the recover-password and upgrade-app tests still fail if no URL opens, and now also fail if several do.